The shared enums are missing values other code needs: a "do not use macros" macro mode, an OptQuest solving method, a contextual interface mode, and extra risk-table export and sort actions. The optimization run check cannot be expressed, so the project fails to build.

Today MacroMode ends at EvolverTool and has no member meaning "no macro tool". The optimization run server's guard says any macro mode other than "do not use macros" blocks the run, and it has nothing valid to compare against. OptimizerSolvingMethod ends at Schedule with no OptQuest entry. InterfaceMode stops at FunctionsRemoved = 6. RiskTableExportMenu stops at SaveAsPDF = 4 and RiskTableSettingsMenu at TableSettings = 4. Menu and optimizer code probably expects copy, report, Word and PowerPoint summary, and sort-by entries.

I add every new member at the end of its enum. MacroMode and OptimizerSolvingMethod use implicit numbering, so appending leaves the existing values unchanged. Those values may be stored in settings or model data, which still needs a look. The explicit enums continue their sequences: Contextual = 7, export items 5 through 8, SortBy = 5. Tests should pin these numbers and check that the run server blocks every macro tool but allows DoNotUseMacros.